The references dialog lists each circuit and, under it, the designations of its components, but it is read-only. To change one, the user has to close the dialog and find the component again elsewhere. Double-clicking a component in the tree should open that component's properties dialog.

Today the dialog adds one tree node per circuit, labelled with c.description. Under it, it adds a child node for each component whose designation is not empty. The child nodes carry only text, so a click has nothing to act on: the designation string is not enough to find the component again, because two circuits may share a designation. I will store the circuit and the component in each child node's Tag as a pair. Then a NodeMouseDoubleClick handler can pass that pair to mainWindow._f4ed_, which takes an FTCircuit and an FTComponent. The strips and cables dialog gets the same behaviour through its own lookup.

Circuit nodes have no Tag, so the handler must check for the pair and ignore double-clicks on circuit nodes. A test should confirm three things: a double-click on a component node opens the editor for that exact circuit and component, a double-click on a circuit node does nothing, and components without a designation still get no node.